The text shown for each filter operator (equal, in the list, between, contains, is null and so on) should always be the localized wording from the program's language resources. Today the function that describes an operator refers to each wording by its bare name. Which symbol each name points to then depends on the imports and on whatever else in scope shares that name, and common words like Contains, Distinct or IsNull clash easily. Filter menus and captions should show the resource text in the user's language, whatever else is in scope.

The Description extension on OperatorType is a Select Case that maps every operator to a string. Equal, InTheList, Distinct, Between, Contains, IsNull, That, ThatNot and the rest come back through unqualified identifiers that share the operator names. The InTheSubquery and IsInTheList case returns the InTheSubquery wording, and the OutsideTheSubquery and IsNotInTheList case returns the OutsideTheSubquery wording. Anything else falls back to op.ToString. The method itself is correct. What worries me is what those bare identifiers bind to.

The module ExtensionesDeTiposOperador is partial, and other files now add pieces to it, such as the subquery and list tests. The localized strings live as shared properties on Language.Literals, each one read from the ResourceManager with the current resourceCulture. A bare Contains, Distinct, Equal or IsNull only reaches those properties if the file's imports lead there and nothing closer in scope claims the name first. I also need to check whether a Language namespace or class is reachable under that name from this file, because with several generic names in play, resolution is probably fragile. At best it is ambiguous and fails to compile. At worst it quietly binds to another member.

I'll qualify every return with Language.Literals. I could instead add a file-level import of the Literals class, but that brings back the same hidden dependency and could clash with other members of this partial module. I could also rename the resource keys, but that would ripple into every resource file and every other user of Literals. Full qualification is local, explicit, and doesn't care what the other partial files import. The mapping stays exactly the same: the two shared list/subquery cases keep their subquery wording, and Case Else still returns op.ToString.

Some things still need a look. Language.Literals has to expose a shared property for each of the twenty-three names used here, InTheSubquery and OutsideTheSubquery included, with matching keys in the resource file. The Literals class is also gaining new properties elsewhere for charts and calendar messages, so I'll check that none of those collide. Callers that show Description in menus or filter captions should be unaffected because the return type is still String.

A test should go through every OperatorType value. It should confirm that each named operator returns the same text as the matching Language.Literals property under a given culture. It should check that IsInTheList returns what InTheSubquery returns, and that IsNotInTheList returns what OutsideTheSubquery returns. An operator with no case, such as None, should return its enum name. Running the test under a second culture would show that the text really comes from the resources and not from a fixed string.